Reopening the alien dialog while its line is still typing, or hiding the task bar bubble mid-show and showing it again, can leave the text cut short or make hidden elements come back. Restarting either one should always type the full line and leave nothing stale behind.

Several pieces of UI start timed work that keeps running after the element is hidden or restarted. TaskBar.Hide only deactivates preBubble0, preBubble1 and the bubble. A show coroutine still waiting between bubbles can therefore switch them back on, or run into a fresh Show. Blink starts a DOColor fade without keeping a reference to it. An earlier fade-out's OnComplete can then disable the renderer right after a newer fade-in. FadeManager's kill fade-out can likewise hide a new cycle that has just started. The fix in each case is to keep the tween, or own the coroutines, and stop it before starting again. That means StopAllCoroutines in Hide, a stored fade in Blink, and a cycleFadeOut in FadeManager that KillableTween sets through a manager back-reference. Guarding each callback with state checks would spread the problem around, and killing the old work at its source is simpler.

The dialog's typing restart probably needs the same kind of handling in code not covered here. The tests should pin the visible outcome. When the dialog is opened again mid-print, a click still finishes typing and line.text holds the whole greeting. When the Bubble is clicked away mid-typing and TaskBar.Show is called, after about two seconds BubbleLine holds the complete task text.